The main player property panel has several small bugs. The experience bar animation overshoots or never settles when experience goes down. The close button on the title-ware panel closes the world-level info panel and leaves the title-ware panel open. Opening the panel by the "JuHunTab" tab name does not pick the JuHun tab. An experience animation cut short by hiding the panel never finishes when the panel is shown again, so the bar stays stuck partway. All of these should behave correctly so the panel shows accurate data and responds as players expect.

The experience tick adds m_detaExp to m_curExp and clamps only when the new value is greater than m_tgtExp. That clamp assumes the step is always positive. When experience drops, for example after a level change or a penalty, the step is negative. The value then goes below the target without ever being clamped, so m_curExp never equals m_tgtExp and the timer keeps going. I want the clamp to depend on the sign of m_detaExp: cap from above when the step is positive and from below when it is negative. A test should cover rising, falling and exactly equal targets, and confirm the bar lands exactly on m_tgtExp.

The button wired at m_lstGameObj[43] is named titleWarePanelCloseBtn, yet it is given WorldLevelInfoCloseBtnOnClick, which is a copy-paste slip. I'll add a matching close handler for m_titleWarePanel. It plays the same close sound and uses UIAnimationUtil.CommonCloseUI with a finish callback that deactivates the panel, like the world-level handler does. Reusing one generic handler with a parameter would be tidier, but EventDelegate takes a parameterless method here, so a dedicated pair is simpler.

The string-to-tab mapping covers most tabs but has no case for "JuHunTab". I'm assuming MainProperUITabType.JuHunTab already exists, which I still need to check. If it does, I add that case. Today that name probably falls through to whatever the default return is.

Then the interaction between the timer and the panel's lifecycle. OnDisable removes the timer when m_isExpUpdateInvoked is set, but it leaves the flag true. Any later code that checks the flag will then think a timer is still running, and the animation won't restart. I'll reset the flag there. In the enable path I'll call StartUpdateExp(m_tgtExp, m_maxExp) when m_curExp still differs from m_tgtExp, so an interrupted animation resumes. I need to confirm StartUpdateExp handles being called with the current target and recomputes the step correctly. A test should disable the panel mid-animation, re-enable it, and check the bar reaches the target.